The struct that holds a device's parsed details (serial number, version and the rest) is named `AtmosInfo`. That name doesn't describe what it represents, which is a pipette's information. The type should be named for the pipette so that readers and callers understand what `readData` returns and what `MakeInfoString` formats.

The nested struct `AtmosInfo` holds the fields that `readData` fills from the device's text response, such as SerialNumber, Version and CalFileVersion. `MakeInfoString` turns those fields into "Label: value" lines. The data describes the pipette, but the name ties it to the namespace/product word "Atmos", which misleads anyone reading the signatures. I'm renaming the struct to `PipetteInfo`. I'm not adding an alias or a wrapper type, because a second name for the same data would only add confusion.

The struct's fields and layout stay as they are. Every reference in this file has to follow the rename: the return type of `readData`, the `default(...)` initializer there, and the parameter of `MakeInfoString`. Any callers elsewhere in the project that name the type explicitly probably need the same update, and that still needs a look. Callers that use `var` won't be affected. A build plus the existing parsing and formatting checks should be enough to confirm that behaviour hasn't changed.